When the statistics year in the system settings is past the year box's upper limit (2021 against a box that stops at 2020), the 企业维护 import (导入) form should still open with that year selected instead of failing or showing a wrong one.

On load, the import form frmQiYeDataImport reads CommonComponent.getXTSZNB() and assigns the first row's NF straight to nudYear.Value. The NumericUpDown has a fixed Maximum, and the test's comment puts it at 2020. A settings year beyond that throws on assignment, so a later statistics year breaks the import. I could clamp the value to the Maximum, but that quietly picks the wrong year. A fixed higher ceiling only postpones the same problem. So I raise Maximum to the larger of its current value and NF just before setting Value. That leaves the ceiling alone when the year already fits.

The test in Tests pins this down. It shifts NF by +5 on the NFFLG = '1' row of T_Cod_XTSZNB, which the test's comment puts at 2021, and restores it in a finally block. It opens 企业维护 under 企业台账, invokes btnDR_Click, and asserts that the open frmQiYeDataImport child's nudYear reads 2021.